Two activity windows have behaviour that no test covers. When two word-collect activities run at once, the word-collect window should list the exchange rows of whichever activity its button picks, not always those of the first. The gashapon window's score-reward list should follow the server's activity info: below a reward's price, with nothing taken, each row shows a grey claim button and no claimed mark; once a reward is taken, its row shows the claimed mark and no button. Both need tests so that a regression in either is caught.

The trade and activity job tests already drive the common activities window through a `World`. The gashapon test replies with an activity list holding activity 18, waits until the activity helper shows one vo of type 1, opens `WndCommonActivity`, checks that the gashapon sub-window is shown, and then goes straight to the draw. It never feeds the window the server's per-activity info. So nothing checks the score-reward list on the right side, whose rows depend on the player's score and on which rewards they have already taken. Nothing covers word-collect at all, and in particular not the case where two word-collect activities run together and a button switches between them.

For word-collect I want two activities of the same kind whose data can be told apart. The config tables have no second word-collect entry, so I set one up through the Lua env. I add activity 27 to `ConfigCommonactivity` with `wndname` `WndCommonActivityWordCollect` and Type 7. Then I rebuild `ConfigCommonactivityexchange` so activity 7 has one exchange row and activity 27 has two, and store it back in `package.loaded` so later requires return the same table. The level range 0 to 1 probably covers the test player's level; that needs checking if rows fail to appear. Different row counts are the cheapest observable difference: the window opens on 7 and should show one active row under `ScrollView/grid`. Clicking `btnLayout/grid/btn1` should select 27 and show two. If the window reads the first activity's rows no matter which button is picked, the count stays at one and the test fails.

I count active children of the grid, not all children, because the list probably pools its row objects and hides the spares. Each count goes inside `Until`, since both the reply and the click update the view asynchronously.

For the gashapon rewards I overwrite `ConfigCommonactivitycapsulereward` with two rows for activity 18: price 30 giving item 20005, and price 80 giving 20006. Then I send `MsgResponseActivityInfo` for activity 18 twice. The `info` payload is a two-key msgpack map: `score` as a positive fixint, and `rewards` as an array of the reward ids taken. The first message has score 20 and an empty array. That is below both prices with nothing taken, so both rows should show `btnGet` (grey) and hide `imgGot`. The second has score 90 and the array [1, 2], so both rows should hide `btnGet` and show `imgGot`. Sending the second message after the first also checks that a fresh info refreshes rows that are already drawn, not only the first render. I choose scores that put every row in the same state, so one `All` check over the rows is enough, and I leave mixed per-row states out for now.

I hand-encode the msgpack bytes. Both scores fit in a single fixint byte, so casting `score` to a byte is correct here, but it would not be for values of 128 or more. The rows query is lazy, so each `Until` retry re-reads which rows are active.

The existing draw part of the gashapon test stays as it is and runs after the new checks. Installing the capsule rows before the activity list arrives matters, because the window may read the config when it opens. Beyond the test file, no production code changes are planned. If either test fails, the failure points to the window logic, which would then need a look.